The player shop's customization code selects the active tab (skin, hair, beard, glasses, shirt) with bare integers 0 to 4. Some of these have comments explaining what they mean and some do not, so readers have to remember which number is which tab. This makes the switches and the skin-only save check in `ChooseItem` easy to misread and easy to break when tabs change. Every place that branches on the current view should name the tab it means. Behaviour must stay exactly the same: same colors, same highlighted item, same picker per tab, same save rule.

Four places in `PlayerShop` branch on the current view as a raw int. One switch picks the color list and the picked color for each tab, and skin gets an empty `Color32` array. Another switch marks which item is currently picked, and there skin deliberately falls through to the hair check. A dispatcher sends view 0 to `SetColorsPicker` and views 1 to 4 to `SetItemPicker` with the matching `GameManager` list. Finally, `ChooseItem` saves `playerColorNumber` only when no item is picked and `_view == 0`. The mapping from number to tab lives in scattered comments. None of the labels in the color switch have a comment at all, and the comments that exist elsewhere use inconsistent casing. Nothing stops someone from writing the wrong number.

I want each of these to refer to the tab by name through `kCurrentItemPickingView`, which this code can use without any other file changing, so it is probably already declared. I'm keeping `view` and `_view` as ints and casting the enum members in the case labels and in the comparison. I considered retyping the field and the parameters to the enum, but the int view is probably fed from UI button callbacks or serialized settings. Changing its type would ripple into those bindings and grow a readability cleanup into a wiring change. A cast enum member is a constant expression, so it works as a case label. If two members ever shared a value, the compiler would reject the duplicate labels, which is a useful guard.

The key thing to check is that the enum's numeric values match the old literals exactly: Skin 0, Hair 1, Beard 2, Glasses 3, Shirt 4. The declaration needs a look before I rely on it. If the order differs or explicit values are assigned, this would quietly move tabs around, for example showing glass colors on the beard tab. The skin-into-hair fallthrough in the highlight switch must stay intact, along with the comment explaining that view 0 only arrives there via `SetColorsPicker`. The old per-case comments become redundant once the labels carry names.

Nothing outside these switches and the `ChooseItem` condition needs to change. Other places that assign `_view` or call the dispatcher with a literal may also deserve the enum, so I'll search for them. This change keeps its scope to the branching sites.

A test should pin down the enum's numeric values so a reorder fails loudly. For each view index, it should check that the color setup gives the same `colorItems` and `colorNumber` as before, with an empty array for skin. It should check that the dispatcher calls `SetColorsPicker` for skin and `SetItemPicker` with the right `GameManager` collection for the others. It should also confirm that `ChooseItem` with a null `CurrentPickedItem` saves the color only on the skin tab.